The derived-column component carries a fair amount of code-analysis noise. There are temporaries that are assigned and returned straight away, a local named in PascalCase, a redundant JArray cast on the result of Keep, an unused parse result and an unused dictionary, and a doubled cast in NumberToWords. The component should read cleanly and raise no such warnings, and nothing it produces or how it behaves should change.

In this file, the config-building method stores settings.ToString() in newConfig only to return it on the next line. The output-list method does the same through a variable called response. In GetConfigurationTemplate the ScriptBox found in the grid sits in a local named ScriptParameter, which breaks camelCase for locals. Where events are filtered, the result of events.Keep(validationMapOutputs) is cast to JArray, but Keep already returns Newtonsoft.Json.Linq.JArray, so the cast does nothing. I will return the expressions directly, rename the local to scriptParameter and drop the cast. None of this changes what the code does. The surrounding try/catch around Keep stays where it is.

The same cleanup is needed in the helper files, because the warnings come from there too. Keep uses a local also called Keep, which shadows the method name, and it ends with "return queryTable = Keep", which reassigns a by-value parameter for no reason. I will rename the local to kept and return it. The validation path assigns interpreter.Parse to lamb and never reads it, but the call still has to stay because it throws on invalid expressions. An ExpressionVariables dictionary is unused, and NumberToWords casts to long twice. I will not add a new test for this. The existing behaviour to confirm is that Keep still keeps NEW_ columns with their flags replaced, and that the generated config strings are unchanged.